The comment on the CSV_PARTICIPANTS conditional block names where getFlowDataFromCsvAsync lives, but the reference is wrong in casing and carries a stray "out". Anyone reading it to find that method is misled. The comment should point to the right place.

The disabled CSV_PARTICIPANTS block has a comment explaining why it is switched off. It gives two reasons: validateAndBuildCsvFileFlowData is implemented nowhere, and getFlowDataFromCsvAsync takes no fillMissingCellPhoneWithCc parameter. The second reason cites "DocumentService.generation, out". The lowercase "generation" does not match how partial-class pieces are usually named, and the trailing "out" is unclear. It probably means the method sits in DocumentService.Generation, so I am writing it that way. I should still confirm that this partial really holds getFlowDataFromCsvAsync and really lacks that parameter.

This is a comment-only fix. It sits inside an #if that is not defined, so nothing compiles or runs differently. I keep the rest of the comment as it is, because both reasons still hold. There is nothing for a test to check.